Registration and the base-profile form write every posted field straight into TU_USER. A request can carry an extra field, such as Header, and it ends up stored on the user. Each form should write only the columns it is meant to set.

Right now the registration path hands the whole querys hash to dal.DoInsert("TU_USER", querys). So any posted key that matches a TU_USER column gets written. It also carries whatever else is in the hash, probably things like Status or extend fields, which are meant for SaveExtands rather than the user row. The profile update in the other file has the same problem through DoUpdate. I'm building a fresh Hash from a fixed list of keys: Username, Password, Nick, Email, Sex, Popem, GradeId and Capacity for the insert, and Nick, Email, Sex and Birthday for SetBase. Only keys that are actually present get copied. Filtering by list is simpler than removing unknown keys, and it fails closed when new columns are added.

The full querys still has to go to SaveExtands, because the extend fields live there. Password is hashed and GradeId and Capacity are set before the copy, so the copied values are the final ones. The test should register a user, submit SetBase with a Header value, confirm that sign-in still works, and check that Header in TU_USER stays DBNull.